In a multiplayer quiz, if the opponent leaves while I'm on the results page waiting for their finish, the page says they disconnected but I can't move on to the rewards. I want to continue to the rewards from that page, just as from the normal results.

Around line 1669 of QuizScriptNetworking there is a condition listing the multiplayer states in which some end-of-game handling applies. It covers MULTIPLAY_RESULTS, MULTIPLAY_REWARDS, MULTIPLAY_DISCONNECT_ME, MULTIPLAY_DISCONNECT_OPPONENT and more. MULTIPLAY_RESULTS_DISCONNECT_OPPONENT is missing from that list. That is probably the state the game enters when the opponent drops during results. Because it is missing, that state gets different treatment from its siblings, and the player probably ends up stuck there.

The least invasive fix is to add that state to the existing list. I don't want to add a separate branch or remap the state to MULTIPLAY_RESULTS, because then the results page could no longer say the opponent has disconnected. I still need to check what the body of this condition does, so that running it here doesn't clear the disconnect notice.

The test should play a scored game and wait for MULTIPLAY_RESULTS, then close the opponent and let some frames pass. It should then assert three things: the state is MULTIPLAY_RESULTS_DISCONNECT_OPPONENT, "Other HAS DISCONNECTED" is drawn, and tapping "RESULTS" reaches MULTIPLAY_REWARDS.